When the goods grid does not allow multiple selection, the "select all" link should not leave several goods selected. It should behave as a plain .NET DataGridView does without MultiSelect. Otherwise a later action, such as deleting from a promotion, could act on more rows than the user can normally pick.

Right now lnkSelectAll_LinkClicked calls towaryGrid.SelectAll() no matter how the grid is set up. The test comment says that in .NET, SelectAll without MultiSelect selects at most one row. The runtime this runs on probably does not honour MultiSelect inside SelectAll and selects every row. I could clear the selection afterwards or pick the rows by hand. It is simpler to call SelectAll only when towaryGrid.MultiSelect is true, and to do nothing otherwise. Then the handler does not depend on how a runtime implements SelectAll.

The deletion test is the natural place to check this. In a promotion created by NowaPrzecena, it clicks lnkSelectAll. Then it counts the distinct row indexes from both SelectedCells and SelectedRows and asserts the count is at most one. Both collections matter because the selection mode could report either. After that the test clears the selection and goes on with the existing delete flow.